Several tests in this suite read site-scoped data from outside any site's own request. They check a site's pages, aliases and settings, delete the site or rename an alias, and then read again the same way. Those checks can pass while a site's own request still gets stale cached lists after a write. I want the tests to read these lists as the site itself would. Deleting a site, toggling it, renaming or re-pointing an alias, and adding query strings should each show up in those reads right away. That is the view visitors actually get.

Right now the site tests call things like `Site.GetSiteById(id).SitePages`, `SiteAlias.GetSitesAlias()` and `Setting.SiteSettings(id, key)` with no site context. In the enable/disable test, the check that the advertising flag is gone is a null check on a single-key lookup. In the delete test, the only proof of deletion is a fresh data context and `Site.GetSiteByIdNoCache`. Neither kind of check touches the per-site cached lists a real request for that site reads. So a write that forgets to evict the site's own cache entries would slip through. The other test files are already moving to reading through `AsSite(siteId, ...)`, and this file should do the same.

In the enable/disable test, I swap the single-key null check for a read of the whole site settings list as the site. I then assert that no entry has the `SITE_HAS_HAD_ADVERTISING` key. This matches how the site consumes its settings and does not depend on what the keyed overload returns for a missing key.

In the delete test, I first confirm, as the site, that there are two pages and that the alias is in the alias list. This warms exactly the caches the delete must clear. After `Site.DeleteSite`, reading as the site should give a null site, an empty `Page.GetPagesBySite`, and no alias with that id. The existing database checks stay in place below these. I also store a `SiteVersion` setting of V25 for the site and create the application list template with `SiteVersion.V25` in place of V2. The template then probably matches the site's own version and really belongs to the data the delete cleans up. I still need to confirm that the delete path keys templates by version this way.

For alias updates, right after `UpdateSiteAliasUrl` with a padded name, I read the alias list as the site. The trimmed URL should be there at once, before the later save. The final read after setting `PageId` also goes through the site. It now asserts `alias.PageId` directly, as well as `DefaultSitePage.Id`, so a stale cached alias whose navigation property happens to resolve cannot hide an outdated page id.

For query strings, after editing the second one I assert that `QueryString.SiteQueryStrings(site)` holds two entries. Then I save a new "Pool=1" row and look it up with `GetQueryStringOrAddNewBySiteIdAndValue(site, "pool=1")`. The test expects the existing id back: the site list must see the new row straight after the save, and the lookup should match regardless of case, not add a duplicate. Each new read goes after a `Begin()`, so it runs in a fresh request-like scope rather than reusing state from the write.